When the amount written to fhbzje/cf_ybjz is negative, the zy_fzxxb update for a hospitalisation number builds broken SQL. CF_GRJF comes out wrong, and the zy_zyh filter can be lost. Negative amounts should save correctly and touch only the intended record.

The update pastes dZfy and dBsje straight into the SQL text and has the database compute CF_GRJF as GZZFY minus fhbzje, written as {1}-{2}. With positive values this works: the comment's 1200 and 900 give 1200-900. When dBsje is negative, the text becomes something like 1200--900. In SQL, "--" starts a line comment, so everything after it is ignored, including the where zy_zyh clause. The statement then either fails or updates every row in zy_fzxxb with the wrong CF_GRJF.

Wrapping the second operand as ({2}) turns this into 1200-(-900), which is valid subtraction, and the where clause stays intact. A negative dZfy was already harmless, because a leading minus before {1} does not form a comment. I could compute the difference in C# or move to parameters. Parenthesising keeps the existing approach, where the database does the subtraction, and is the smallest fix. A test should pass a negative dBsje, check that the generated SQL still ends with the zy_zyh filter, and check that CF_GRJF equals dZfy minus dBsje.